The file size reported by file info is changing to an unsigned 64-bit value elsewhere in the project. The writable tree's size accounting (total size and total private size) must keep compiling and produce the same totals, so the tray's size reporting does not break.

The size walk adds `node.GetFileInfo().FileSize` to `treeSizes.TotalSize` for every node. It also adds it to `TotalPrivateSize` when the node is not controlled, or when the controlled node `IsCheckedOut`. The `TreeSizes` fields are probably `long`. If `FileSize` becomes `ulong`, then `long += ulong` no longer compiles, because C# has no implicit conversion between them. I could change `TotalSize` and `TotalPrivateSize` to `ulong`, but that would spread into every consumer of `TreeSizes` and whatever serializes or displays it. Casting each addend to `long` at these three spots keeps the existing contract.

An unchecked cast would turn a size above `long.MaxValue` negative, but no real file gets near that, so I accept it. Other places that read `FileSize` into signed fields probably need the same treatment and still need a look. A test should check that the totals for uncontrolled, checked-out and plain controlled nodes match the summed file sizes.